When auto pick is stopped while a gather progress bar is running (for example, the player moves the joystick), the bar keeps going and its action still fires when it completes. The gather request still goes out even though the player has stopped. Stopping auto pick mid-gather should break the bar off immediately, and nothing should be gathered.

Right now UIMain listens for only two events, FindWayShow and ProgressPlay. PlayProgress calls CommonProgressControl.instance.ProgressActive with a callback that runs the action only when `ok` is true. Nothing ever cuts a running bar short, so a bar started for a gather runs to the end. Its action, probably the one that sends c2gs_gather, then fires even if auto pick was stopped in the meantime. The callback already skips the action when the bar does not finish normally. So the simplest fix is to make the bar end abnormally. I plan to register a ProgressClose event handler next to the existing ones and unregister it in the matching teardown. The handler calls Bebreak, which probably completes the bar with `ok` false.

I guard the call with progressActive so that closing when no bar is running does nothing. The stopping side, presumably AutoPick.Stop, still needs to raise ProgressClose, and that code needs checking. The test should start a gather, wait for progressActive, and call AutoPick.instance.Stop(). It should then assert that the bar is no longer active and that no c2gs_gather was sent.